In the purchase order entry form, numeric fields cut values to two decimals, so a rate like 1.2345 shows as 1.23. The value still in memory differs from what the user sees. Fields should display up to four decimals while still dropping trailing zeros.

Today `Num` shows zero as an empty string, so fresh fields look blank. Every other value is formatted with "0.##", which keeps at most two decimals and drops trailing zeros. Any input with more precision, such as a unit rate or quantity of 1.2345, is rounded on screen to 1.23. The box then misrepresents the decimal the component holds. When the field is re-rendered or re-edited, the user may also commit the rounded value. The fix is to widen the optional digits to "0.####". That still gives 2.5 for 2.50 and whole numbers with no decimal point, but allows four places.

I'm leaving `Money` alone. Currency totals still want fixed two-decimal N2 with en-IN grouping. The doc comment must be updated to match the new behavior. Values with more than four decimals still round on display. A test should check that 0 gives "", 2.50 gives "2.5", 1.2345 gives "1.2345", and 3 gives "3".